The editable parameter for choosing a moving-average method has an abbreviated name that does not match the name the new shared indicator code uses. The stochastic indicator's %D smoothing parameter should use the consistently named editable type so the project builds and reads uniformly.

The stochastic oscillator declares its %D smoothing choice as an EditableAvgMethod field, smethod. It constructs it with the label "%D Smoothe" and a default of 0. The new SimpleIndicator family, including MovingAverage, refers to the same concept as EditableAverageMethod and reads its Method property. So the type is being renamed to the full spelling, and every user of the old short name has to follow or the build breaks. I could keep an alias or a subclass under the old name, but that leaves two names for one thing, and C# has no cheap type alias across files. A straight rename is cleaner.

In this file that means the field declaration and the constructor call. The label and the default value stay as they are, so existing saved settings and the UI text are unaffected. I still need to check the remaining indicators for the old name. A compile of the whole project is the main check. A quick test should confirm the stochastic still reads its smoothing method from smethod as before.